The plugin-info test also checks that `CSPluginInfo` builds a `SamplePlugin` instance once and reuses it. That is not part of what plugin info should promise. The test should cover only the metadata it reads: names, plugin type and the Scene-taking methods.

`PluginInfoReadsAttributesAndInterfaces` builds a `CSPluginInfo` for `SamplePlugin`. It checks the name, the local name and the type taken from the Import, Export, Persistent or MenuCommand interfaces. It checks the method entries (`MethodName` "Open", `MenuName` "Open it", `Priority` 5). Finally it asserts that `info.Instance` is a `SamplePlugin` and the same object on repeated reads. The comment above the test documents that last rule as "the instance is made once, on first use." That couples a metadata test to object creation and lifetime. Plugin info should probably not promise those.

I will drop the two `Instance` assertions and cut the lazy-instance clause from the comment. Everything else stays, including the `PlainPlugin` case. Whether `Instance` still exists, and where instances are made now, still needs a look in the plugin code. The test should keep pinning down only what the attributes and interfaces yield.